The balance tool mishandles its tolerance parameter. A missing value silently becomes zero tolerance instead of the default, and a non-numeric value throws. Either case should keep the default tolerance. Separately, attribute inheritance releases the field collection before the batch add finishes with it, and should release it only afterwards.

Right now `dTolerance` is set with `Convert.ToDouble(strEsp)`. When `strEsp` is absent from `dicPar` it is null, and that converts to 0. So the default assigned earlier is overwritten with zero, which is the opposite of what a missing parameter should mean. A non-numeric string throws a `FormatException` instead. I'm switching to `double.TryParse` and assigning `dTolerance` only on success, so null, empty and garbage input all leave the default alone. Like the old call, it still parses with the current culture. Tests should pin down that a missing key keeps the default, that "abc" keeps the default without throwing, and that a valid number is used.

In the attribute-inheritance method, `fields.Dispose()` runs before the `srcFldStrAttDic` batch block. That block probably still touches `fields`, so disposing early is risky. I'm moving the dispose after `EndBatch` on the success path and also onto the failure path. That way both returns still release it.